When the scene changes, the GUI clears the currently selected light and cube map. These resets set the selection to the integer zero instead of to "nothing selected". The resets should express an empty selection that matches the fields' types, so the code builds and reads clearly.

In `SceneChangedLight` and the cube map reset, `m_pSelectedLight` and `m_pSelectedCubemap` are cleared by assigning `0`. Then the combo box is refilled through its drop-down handler, and `SelectedIndex` is set to 0. The `m_p` prefix and the `unsafe` context suggest these fields are pointers. C# does not convert the literal `0` to a pointer type, so the correct empty value is `null`. The field declarations probably change alongside this, so I still need to check their types and every other place that assigns or compares them against `0`.

The fix is to assign `null` in both reset paths and leave the rest of each method as it is. A test should check that right after a scene change, before the refill selects index 0, the stored light and cube map selections are null.